Windows in the auto-hide area do not consistently report themselves as auto-hidden. The docking code now reads one inherited state property that layout hosts set. The auto-hide host should set that same state, so docking decisions treat its windows as auto-hidden.

The auto-hide host's constructor still marks itself with DockingWindow.SetIsAutoHidden and SetActiveState. The rest of the docking code now reads a single inherited State attached property. DockSite.NormalizeDockItem compares DockingWindow.GetState(item) with AutoHide. The dock toggle reads GetState only after DockingWindow.IsAttached passes. DockHost already sets State to Docked on itself. If the host keeps writing the old properties, its descendants probably inherit the default Docked value. NormalizeDockItem would then leave auto-hidden items in their containers, and the toggle would treat them as docked.

I will set the host's State to AutoHide, so its descendants inherit it the same way they inherit Docked from a DockHost. I will also set IsAttached, because the toggle path probably depends on that flag. Any remaining callers of the old setters and getters still need a look. A test should place a tool window in the auto-hide host and check that GetState returns AutoHide and that NormalizeDockItem removes the window from its container. It should also check that a window in a DockHost reports Docked.